Several local variable names in the calibration library are unclear or non-English. Examples are `pression` for a pressure reading, `isToggleAEst`/`isToggleESTA` in the channel-toggle check, and similar odd names in sibling files. They make the code harder to read and review. The code should use clear English names that say what each value is, with behaviour left exactly as it is.

In this file the loop that collects actual RP readings sends `{ActiveRangeId}RP`, splits the reply, parses the first token with the invariant culture into a local called `pression`, and adds it to `actual_pr_list`. `toggleChannel` decides whether moving from `currNdx` to `activeRangeNdx` crosses between the indices below 2 and those at 2 or above. Its two flags, `isToggleAEst` and `isToggleESTA`, hint at a direction, but the names are unclear. I read them as "A to B" and "B to A". So I rename them `isToggleAToB` and `isToggleBToA`, and rename `pression` to `pressure`. The conditions `< 2` and `>= 2` and the OR of the two flags stay exactly as they are.

These are only renames of locals, so the logic and log output do not change. I am not renaming the method or any public member, because callers may depend on those names. The same cleanup belongs in the sibling files: `byot` becomes `baro`, `barg` becomes `range`, and the `temperatures` variable, which actually holds a `PointsConfig`, becomes `points`. A test is hardly needed. At most, `toggleChannel` should still return true only when the index crosses the 2 boundary in either direction.